A BPMN end event that carries more than one data input association cannot round-trip. The model holds only a single association on the event, so a file with several of them loses data or fails to read. Events should keep every data input association, in document order, so BPMN definitions read, write and read back without loss.

The event class in the OMG model (the one with eventDefinitionRefs, eventDefinitions, dataInputs and inputSet) declares dataInputAssociations as a single DataInputAssociation. Its neighbours, such as eventDefinitions and dataInputs, are arrays. In BPMN an event may have many data input associations. With a scalar field the serializer can probably bind at most one child element and drops or rejects the rest. The fix that matches the surrounding fields is to make it DataInputAssociation[]. I don't want a special wrapper or a custom reader for this one field. I still need to look for any code that reads or assigns the field as a single object, because those callers have to handle an array now.

The round-trip test through ReadWriteRead<Definitions> should cover this. I'll add an endEvent with id 'e' to the process, holding a dataInputAssociations element with two DataInputAssociation children, 'a1' and 'a2'. The test should then check that the flow elements come back as s, t, f, e in order, so the new event doesn't disturb the existing ones. It should also check that the single EndEvent's dataInputAssociations ids come back as a1 and a2, in order. Two entries matter here: one entry would pass even with the old scalar field. The existing assertions on the task name, the message and the diagram shape bounds stay as they are.